On the Ledgers screen, a collapsed group's debit total leaves out the nominals of any sub-group that was created before the group and moved under it later. A group should show the combined nominal balances of everything beneath it, however and whenever the hierarchy was built. Otherwise users read wrong totals at a glance and are led to believe a group is empty or under-reported.

The only change here is a test, so I pin down the behaviour rather than fix the roll-up in this file. The risky case is ordering. If the Ledgers screen builds group totals in one pass, probably in order of ledger_id or insertion, then a child group with a lower id than its parent is summed after the parent has already been totalled. Its nominals then never reach the group. I set up that exact shape. I insert sub-group "Upkeep" (5900) first and group "Property" (5800) second, both with ledger_is_cat = 1. I re-parent Upkeep under Property with an UPDATE, then hang a nominal "Gutters" with ledger_balance 30 under Upkeep.

The assertion is about what the user sees while the group is collapsed. I load the screen with LoadLedgers, find the lstLedgers RenlabexGrid, and read the group's row from its DataSource. Its ledger_debit_total must equal 30. I match rows by ledger_id as a string, so the column type doesn't matter. A ledger_balance of 30 ending up as a debit total also depends on how ledger_type 2 maps to debit or credit, which still needs a check against the screen's logic.